Looking up an LjvLoteBancoLojaUpload by id and exporting uploads go through an int twin of the key and a conversion helper, not the property that carries [Key]. The view and the entity map can disagree on identity. Lookups, ordering and the entity map should all use the [Key] property.

Right now the by-id lookup builds an EntitySearch on the IdLjvLoteBancoLojaUpload field, but it compares against LjvLoteBancoLojaUpload.TabelaKey(idLjvLoteBancoLojaUpload), a converted value, instead of the id itself. The entity map marks IdLjvLoteBancoLojaUploadTabela as the key source. The export controller orders by that same property. So the key is split across two properties: the one carrying [Key] and an int twin that sits in a partial class file. I want a single identity, IdLjvLoteBancoLojaUpload, used in the map's IsKey entry, the export ordering and this search. That means the search should pass the id straight through, with no conversion.

Keeping TabelaKey and patching each caller would leave the twin in place. Instead I am dropping the partial twin, which is why the class stops being partial. Anything else that calls TabelaKey or IdLjvLoteBancoLojaUploadTabela probably breaks and still needs a look. The map's IsKey column still has to match the PrimaryKeys column on the class attribute. A test should fetch a known upload by id and get that record back. It should also check that the export orders by IdLjvLoteBancoLojaUpload without a missing-property error.